In ValidateProfileAsync, the parsed array of profiles for the current game is stored in a variable called `json`. The name hides what it holds and makes the check harder to read. The variable should be renamed to describe its contents, and behaviour should stay exactly the same.

ValidateProfileAsync reads the file at jsonPath and parses it. It then goes into "Profiles", indexes by _game.FmmKey, and takes that value as an array. The result goes into a local named `json`. The method then checks whether any entry has a non-blank "Name", and when profileName is given, whether that name matches it with ordinal comparison. Calling this array `json` is misleading. It is not the whole document, only the list of profiles for one game. Someone reading the Any predicate has to trace back to learn what is being iterated.

I am renaming the local to `profiles` and updating its use in the Any call. I considered splitting the parse chain into named steps, but that adds lines for no gain. The null-conditional chain, the `== true` comparison and the predicate stay as they are, so a missing key or a null array still falls through the same way. Nothing outside the method changes. No new test is needed beyond checking that the existing validation tests, if there are any, still pass.